In our grid's combo box column, typing an item's display text and pressing Enter writes the display text itself into SelectedValue and the cell. It should write the item's ValueMember value. When the combo has a ValueMember bound to an ID or code, the cell ends up holding a name instead of the key, so the stored data is wrong. The display text should only be used when no ValueMember is set. Also, the KeyUp handling attached to the editing combo should not linger after editing ends.

Right now comboBox_KeyUp searches the combo's data source on Enter. For table rows it compares row[displayMemeber] with the typed text, ignoring case. For other objects it reflects the display property and compares the same way. On a match it assigns that display value to newValue, and newValue then goes into SelectedValue and the current cell. That ignores ValueMember completely, so any column keyed by an ID gets a display string. The doc comment even describes this behaviour, so the comment has to change too.

The fix stays inside the match branch. The lookup by display text is still correct; only the value taken from the matched item is wrong. In the row case I take row[ValueMember] when comboEditingControl.ValueMember is non-empty, and otherwise keep rowValue. In the reflected-object case I look up objType.GetProperty(ValueMember) and read it from the matched object. If ValueMember is empty or the property can't be found, I fall back to the display value rather than writing null. Blank input still does nothing.

The handler is attached to the editing control's KeyUp, and that editing control is reused. I also want to unhook it, so I override DetachEditingControl to remove comboBox_KeyUp before calling base, guarding against a null DataGridView. Tests should cover three cases: a data source with distinct ValueMember and DisplayMember, where Enter must store the value member; the same with no ValueMember, where it must store the display text; and case-insensitive matching.